The Grading Optimization command handler has a misspelled private constant, gradingOptinizationAssemblyName, holding the assembly name it looks for among loaded assemblies. The typo makes the code harder to read and search. Correct the spelling without changing behaviour, in line with the spelling and naming cleanup happening across the UI code.

GradingOptimizationCommandHandler holds the assembly name "AeccUiMgdTerrainOpt" in a private const whose name misspells "Optimization" as "Optinization". The loop over loaded assemblies compares each load.GetName().Name against that constant and returns true on a match, so the plugin counts as present even when no install folder is recorded. The string value is correct. Only the identifier is wrong, which makes it easy to miss when searching for "Optimization".

I'll rename the constant in place and keep its value exactly as it is. Since it is private, the only references should be inside this class, so I need to update the declaration and its use in the comparison loop. I'll check the rest of the file for any other reference before building. Behaviour stays the same, because the string literal and the comparison logic are untouched. A test, if wanted, only needs to show that the handler still reports the plugin as loaded when an assembly named AeccUiMgdTerrainOpt is in the AppDomain.